The converters in the inventory service proxy that turn client-side merchandise product data into domain products no longer build cleanly. They sit in the TorvoZo.Oss.InventoryServices.Proxy namespace and refer to the catalog type by its short name. The generated service client in that namespace now brings in types with the same short names, so those references become ambiguous or bind to the wrong type. The overrides then stop matching their base declarations. The merchandise converters, and their sibling converters for other product kinds, should keep working against the inventory domain's catalog type and should compile again.

The merchandise product converter in this file takes a `Catalog` argument in several places. These are the `ConvertArguments` overload that fills in issue quantities, variable prices and contingent flags, the `AddValues` override, the `Convert` override that builds a `TorvoZo.Oss.Inventory.Product`, `AddAdditionalProducts`, and on the additional product item class, `Convert` and `AddPrintInfos`. Each of them writes the parameter type as bare `Catalog`. The code is declared inside `TorvoZo.Oss.InventoryServices.Proxy`, so C# first looks for `Catalog` in that namespace and only then in the using directives. The same applies to `Product`.

The generated client types are being added to that same Proxy namespace, and they probably include a `Catalog` type of their own. As soon as one exists, the short name binds to the proxy type and not to `TorvoZo.Oss.Inventory.Catalog`. The `override` methods would then no longer match the base signatures, which take the domain catalog. The calls that pass `catalog` along to base or domain code would also fail to type-check. The fault is name lookup, not behaviour.

I could add a using alias at the top of the file that maps `Catalog` to the inventory type. Another file in this set does exactly that for `Currency` and `Money`. But a using alias does not beat a type declared in the enclosing namespace. If the proxy really declares `Catalog`, an alias is unreliable here. So I write out `TorvoZo.Oss.Inventory.Catalog` in every signature. That is explicit and does not depend on what the generator puts into the namespace later. It also matches the existing style in this file, where `TorvoZo.Oss.Inventory.Product`, `TorvoZo.Oss.Inventory.MerchandizeProduct` and `TorvoZo.Oss.Inventory.AdditionalProductItem` are already spelled out in full.

The bodies stay as they are. `ConvertArguments` still forwards to the shorter overload and then sets `maxIssueQuantity` to 999 items. `AddValues` still calls `base.AddValues` and then casts to `MerchandizeProduct`. All that changes is the declared parameter type. Some names remain short, such as `Category`, `TaxModel`, `Common.Quantity` and `TimePeriod`. `TaxModel` is aliased in another file, and the others probably resolve through aliases or through a Proxy type that has no clash, but I should confirm that none of them collides with a newly generated proxy type. `Common.Quantity` in particular could resolve differently once a Proxy `Common` namespace exists.

The same problem appears in the sibling converters, so they need the same treatment. The package converter needs it on `ConvertArguments`, `AddValues`, `Convert`, `AddPackageItems`, the package item `Convert`, and its local `Product performingProduct`. The ticket converter needs it on `ConvertArguments`, `AddValues`, `Convert` and `AddPrintInfos`, and the contractor `Convert` return type needs it as well. The base converter class that declares the virtual `AddValues` and `Convert` needs a look too. If its own `Catalog` is unqualified in the same namespace, the overrides would match only by accident, against the wrong type. Elsewhere I also add the `Currency` and `Money` aliases, where a short name has to reach the financial types.

A test here mainly proves that the project compiles with the generated client present. Beyond that, a conversion test should pass a real `TorvoZo.Oss.Inventory.Catalog` into the merchandise `Convert`. It should check that the result is a `MerchandizeProduct` with the expected maximum issue quantity of 999 items, and that additional products and print infos are resolved against that catalog. This confirms that the override is the one actually dispatched from the base class.